In the note pane header code, the colour filter for the placeholder thumbnails sits in a local named `filterMonster`. The name says nothing about what the filter is for, which makes the setup harder to read. It should get a name that says what it does. Behaviour must not change.

Right now the code builds a `PorterDuffColorFilter` from the app accent colour using `PorterDuff.Mode.SrcAtop`. It stores it in `filterMonster` and applies it to both `m_thumbnailImagePanePlaceholder` and `m_thumbnailSlidePlaceholder`. The filter itself is fine. The problem is only the name: it hides that this is the tint for the placeholder images. The colour next to it is already called `placeholderImgColour`, so I'll call the filter `placeholderImgFilter` to match. I'll keep the single shared filter instance instead of making one per view, so the runtime result stays identical.

This is part of a broader naming cleanup in the same namespace. The other local renames are `newBtnTxt` to `neuBtnTxt`, `colIdx` to `optColour`, and `numStudyScreenColumns` to `numColumns`. The variable is local to this method, so the two `SetColorFilter` calls are the only uses I need to update. There's no logic to test. A build plus a quick visual check that both placeholders still show the accent tint is enough.